The doc comments in the shell code are full of bare issue numbers in parentheses, such as (#34), (#29), (#53), (#64), (#254) and (#364). On their own, with no tracker link, they tell a reader nothing, and they will go stale as issues move or close. The comments should explain the behaviour in their own words and drop the number tags. This is a wording-only cleanup: no behaviour should change.

In the OpenTabs file, the summaries on SavedWindow, on the OpenTabs class, on ToJson and on FrontFrame each carry an issue reference, and so does the inline comment inside the loop that skips a run already claimed by another window. The sentences around them already say everything that matters. A window keeps its own frame. Every window is saved. FrontFrame returns the first window's frame, or null when there is none. The window that claims a run first keeps it. The numbers add only a pointer to somewhere the reader may not be able to reach. The same pattern shows up in TabKeys.WindowTitle and ClosedTabs, so the cleanup goes across the shell files together rather than file by file.

I only remove the parenthesised tag and leave the prose as it is. The one place that needs care is punctuation. When a tag sits right before an em dash, as in FrontFrame's "null when the set holds none (#34) —", dropping it should leave a single space before the dash. When it closes a sentence, as in "keeps it (#53).", it should leave the full stop attached directly. I won't rewrite the comments further. Rewording them would risk changing what they claim about the code, and that is outside this task.

Nothing executable changes. SettingKey stays "openTabs", and the JSON shape, the dedup condition and the frame lookup remain as they are. No test needs updating, but the build should still produce clean XML docs, with every summary tag still balanced. Afterwards I'll search the remaining files for "(#" to catch any references left in comments. That search probably needs to include files beyond this one, since more of them are part of the same sweep.